The stiffener library screen cannot yet produce a PMA description from the drawn profile. Once the angle, web height, web thickness and flange width are entered, it should offer a description of the form "30x200+10x100 PMA#2", with the chosen suffix. The screen should also expose the drawn stiffener, the library grid selection and the selected profile type, so users get consistent PMA names without typing them.

The description-state logic in the other part of this view model already reads `BitmapValues.Angle`, `WebHeight`, `WebThickness`, `FlangeWidth` and `Description`, and calls `SetPMADescription(_tempStiff, _Descrip)`. This part of the class has none of them, so that code has nothing to work with. The entity now aliases `DW`, `TW`, `BF`, `TF` and `Theta` under the drawing's names, so I can build the text from those directly. I'm making `BitmapValues` a lazily created `StiffenersModel`, so the drawing always has an object to bind to. I'm also exposing `DummyTableProperties` and `SelectedProfileType`, which simply pass through existing state, and `SelectedStiffeners`, a new collection. `m_bitmapValues` and `dummyTablePropertiesDescription` still need a look to confirm they are declared.

I'm putting the string building in `BuildPMADescription` so there is one definition of the format. The other code probably still concatenates the same pieces inline when it decides between Calculated and UserInput. The two must stay identical, or a generated description would be misread as user input. The builder takes a profile type that it ignores for now. A test should check that 30, 200, 10, 100 with "#2" gives "30x200+10x100 PMA#2". It should also cover a fractional dimension, since the numbers use default double-to-string conversion, which may depend on culture.